When time entries are rolled up into billing line items, job-level entries are sometimes added to the wrong line item. A line item that belongs to a specific job task under a project can be treated as the job's own line item, so hours and amounts end up on the task instead of the job. Also, when a new billing line item is created, its account and contact lookups are not filled in correctly, so the record may be rejected or left without its customer. Job-level billing must stay separate from task-level billing, and new line items must carry their customer.

This plugin walks existing billing line items to find one that matches the incoming time entry. The match is a chain of alternatives: case, task, Account TNB, Contact TNB, Account, Contact, and job. The job alternative requires that the line item not contain "privavia_projecttaskid" and that its "privavia_project" equals the entry's project. Everywhere else in the same condition, the line item's task lookup is read as "privavia_projecttask". The "id" suffix belongs to the time entry's attribute names, such as privavia_projecttaskid and privavia_projectid, not to the line item's. So the negated check probably never fails. Any line item for that project then satisfies the job branch, including one that belongs to a task. That is how job hours leak onto task line items.

The fix is to test for "privavia_projecttask" in the job branch. That makes the job branch accept only line items with a project and no task. I could instead reorder the alternatives or check the task branch first, but that would still leave a check that is always true, and it would depend on evaluation order. Using the attribute name the rest of the condition already uses is the direct correction. The same matching block appears twice, once in the strongly typed path that reads bli.privavia_project and once in the path that casts entbli.Attributes. Both need the same correction.

The second problem is in how a new line item is built when no match is found. For customer type 3, it copies privavia_accounttnb and privavia_contacttnb. Otherwise, it copies privavia_accountid into lantebex_account and privavia_contactid into lantebex_contactid. In every case it assigns the cast EntityReference's .Id, a bare Guid, to what is a lookup attribute. The platform expects an EntityReference for a lookup, so the Guid is probably rejected on create or never bound. I will assign the EntityReference itself. That also keeps the target entity's logical name, which a Guid loses. Like the matching block, this code exists in both paths and has to change in both.

There is a side issue here. The guards test whether accordingCharged holds the attribute, and then the code reads it from ent. If ent lacks it, the read still fails. That mismatch is not what I am fixing now, but it needs a look. The account and contact alternatives in the matching condition also dereference lookups without null checks in the attribute-based path, and that deserves a look too.

Related work elsewhere points the same way. The billing total plugin now reads "privavia_project" from the billing line, not "privavia_projectid". That supports the view that line items use the unsuffixed names. Other plugins are also being brought in line with the platform's expected types, for example decimals for hours, so passing proper EntityReferences fits that effort.

A test should set up a project with a task-level line item, meaning one with both privavia_project and privavia_projecttask. It should then run a time entry that has only privavia_projectid. The task line item must stay untouched, and a separate job-level line item must be used or created. The reverse case matters too: an existing job-level line item with no task should still be picked for a job entry. For creation, the test should assert that lantebex_account, lantebex_contactid, privavia_accounttnb and privavia_contacttnb on the new line item are EntityReferences with the expected ids and logical names. Each case should be exercised in both code paths.